The test helper that waits for a window matches forms only by short class name. Tests cannot tell apart two forms that share a class name in different namespaces, or two message boxes with different text. Tests should target exactly the window they mean, so they stop acting on the wrong one.

Today `On` polls `Application.OpenForms` up to 600 times, 100 ms apart. It takes the first visible form whose `GetType().Name` equals the given string. A bare name like "settings" can match any form of that name from any assembly. "MessageBoxForm" matches whichever message box is up, whatever it says. I want to accept a namespace-qualified name by comparing against `FullName`, while keeping the `Name` comparison so existing callers such as "MessageBoxForm" still work. The settings and LayerSelection callers need updating to "GARRORIA.settings" and "GARRORIA.LayerSelection".

For the message text I add an optional `text` parameter. Message box forms probably don't expose their text through a public property I can rely on. So I scan the non-public instance fields of type string via reflection and match any field equal to the text. That needs `System.Reflection` imported if the file lacks it. A null field value simply won't match. The no-document test should pin this down by waiting for the "Please, Open something" box.